When two copies of Item_51 (ApproachingRuin) are equipped on one owner and the first is discarded, the remaining copy stops working. Its vulnerable/bonus-damage effect should keep applying on hits as long as any copy is still equipped.

The static _instancesByOwner dictionary maps an owner's instance ID to one Item_51_Behavior, so the static patch path can reach per-instance state. Equipping a second copy overwrites the entry to point at the newer behavior. On unequip, each behavior removes the owner's entry unconditionally. Discarding the first copy therefore deletes the entry that belongs to the second copy. The patch path then finds nothing for that owner and the effect stops, even though one copy is still equipped.

The fix is to remove the entry only when it points at this behavior. I check TryGetValue and compare with `this`. Removal of the onGiveDamage handler stays as it is, because each copy adds its own handler. I will also update the summary comment on the dictionary. The RebateToken and CannedIceCream items use the same registry pattern and get the same guard. The test should equip two copies, discard the first, and then check that the bonus damage still applies, for example 12.5 after a crowd-control status.